The camera setup assigns m_ProjectionMatrix to camera 0's m_Projection without ever building a perspective projection, so the scene does not render with a proper view frustum. Camera 0 needs a real perspective projection that matches its viewport's aspect ratio, so the scene draws correctly.

Right now the initialization resets m_fCameraRotation to the identity and builds m_fViewMatrix with CreateLookAt from (150,150,150) toward (0,100,0). It then copies m_ProjectionMatrix and the view into camera 0. Nothing in this block builds m_ProjectionMatrix first. Unless some other code sets it earlier, which I still need to check, it is probably a default or zero matrix, and geometry either disappears or comes out distorted.

I'll build the projection right before the copy, using Matrix.CreatePerspectiveFieldOfView with a PiOver4 field of view. I'll take the aspect ratio from camera 0's own m_Viewport rather than the window or back buffer, so it stays correct if that camera's viewport is only part of the screen. A near plane of 0.5 and a far plane of 5500 leave room for the look-at distance. The order matters: the projection must be set before it is assigned to the camera. A test should check that camera 0's m_Projection is not the zero matrix and that it matches the viewport's aspect ratio.